Queries built for MySQL need broader checks. Today nothing verifies that an advanced select works when it joins a table through a second data module, with the module written in a different case from the FROM clause, when it mixes inner and right outer joins, or when it carries a UNION ALL. Nothing checks either that generated MySQL SQL never holds an empty quoted identifier (two backticks with nothing between them). These are the query shapes the object-group and tree builders depend on. A regression in any of them would produce broken SQL that goes unnoticed until it runs against a real server.

The test class already has the pieces for end-to-end checks against MySQL. `NewTable` creates a scratch table in `myTables`. `Open` returns a `DbConnectionManager`. `Run` executes a non-query and asserts the `EXEC_RESULT` count. `Read` flattens a result set into pipe-joined strings. `Field` and `From` build fields and from-statements. The existing advanced-select test only covers one table with grouping and ordering. Nothing runs a join that crosses data modules, and nothing runs a union. The builder test checks the start and end of the object-groups SQL but not what lies between.

Seeding rows is the first thing I need, and inline `DbDataQuerySimple` setups for every row would swamp the test. A small private static `Insert` helper fits. It takes the manager, a table name and a params array of `DbDataField`, builds an `InsertSimple` query on `DataModule`, and sends it through `Run` expecting "1". That reuses the row-count assertion, so a failed insert is caught right where it happens and not later as a confusing read mismatch.

The new fact builds an items table (ID, KIND) and a kinds table (KIND, LABEL). It inserts items 1/a and 2/z and kind a/Alpha. The label field and the inner-join jointure both name the data module "SECOND_DB". On MySQL a data module carries no database name, so the qualifier must resolve to something valid or drop out. It must never leave a stray or empty prefix. I'll put that in a short comment, along with the upper/lower case mismatch the comment describes, because those are the cases most likely to break. The join condition uses the bare table name for kinds and the alias "I" for items. Ordering by the cross-module label field also checks that ORDER BY renders that field the same way the select list does. Only item 1 has a matching kind, so the expected result is exactly "1|Alpha".

Next I reuse the same query. I clear the ORDER BY, add a right outer join to kinds under alias "K", and attach a UNION ALL with a second advanced query that selects KIND and LABEL from kinds. The union branch contributes "a|Alpha" and the joined branch still gives "1|Alpha". I clear the ordering because ORDER BY across a union is its own problem and not what this step tests. That means the expected order depends on what MySQL returns, or on any normalising that `Read` does. I still need to confirm `Read`'s behaviour. If it does not sort, this assertion could be order-sensitive and may need a sort.

In the MySQL builder test, a plain `Assert.DoesNotContain("``", lGroups)` on the object-groups SQL is the cheapest guard against a null or empty module or table name being quoted into an empty identifier. Matching the whole statement exactly would be brittle, and the start and end are already pinned by the existing assertions.

Taken together, the tests pin down three things. Cross-module fields and jointures produce runnable MySQL even with mixed-case qualifiers. Right outer joins and UNION ALL produce runnable SQL and the expected rows. Generated SQL never holds an empty backtick pair. If any of these fail, the fix belongs in the MySQL SQL generation, and the tests stay as they are.